The vendor stock submission code in VendorViewModel uses names that mislead readers. In the send path, the captured auth token is called "submission", even though Submission() is a different thing. In the item-building lambda, the converted item is called "frame", and one local is snake_case, kept_at, which the rest of the C# code does not use. Please rename these so the names say what they hold and follow the usual casing. Behaviour must not change.

In the send method, main.Account.Token is read into a local named submission before the await. That same local then goes to VendorApi.SubmitAsync and, when the catch sees an unauthorized VendorApiException, to OnTokenRejected. The name collides with the Submission() call that builds the items and screenshots a few lines below, so the token looks like part of the payload. I'll rename it to token. The comment above it already speaks of "the token", so the code will match the comment. Capture-before-await stays: the null check, the SubmitAsync argument and the OnTokenRejected argument all still use the single value read at the top. That way a rejection still signs out only the token that was actually sent.

In the Select lambda, i.ToItem() returns an item, yet it is stored as frame. Meanwhile i.Frame, the real frame index, is what gets looked up in kept, which makes the code confusing to read. I'll call it item and rename kept_at to keptAt. The mapping logic and its comment stay as they are: a negative IndexOf becomes null, otherwise it gives the position in kept. The Take(MaxItemsPerSubmission) limit also stays.

These are locals only, so nothing outside the method needs to change. Existing tests should pass untouched. If any test is missing, the useful ones pin down that an unauthorized response rejects the captured token, and the kept-index mapping (kept = [2, 5], frame 5 gives 1, frame 3 gives null).